In the RFI response screen, two things go wrong. If the page is left while the RFI is still loading, the cancelled load surfaces as an unhandled error. And a rich-text result with empty HTML still counts as a response, so Send stays enabled. Neither should happen.

The load awaits RfiService.GetExpandedRfiAsync with _cts.Token. When the page goes away, that token is probably cancelled, and the call throws OperationCanceledException. Nothing catches it, so it escapes the async load. I'll catch only that exception around the fetch and return early. I won't wrap the rest of the method. Returning means CloseCommand and CompleteCommand stay unbound, and SetupCcView and the telemetry call never run. The comment says those need Rfi to be set, so skipping them is correct once the page is gone. Other exceptions should still propagate.

For the navigation result, the current check only treats null HtmlText as no response. An empty string from an editor that was cleared still gets assigned to ResponseRichText, so Send stays enabled. Switching to string.IsNullOrEmpty fixes that.

Tests should check two things. First, cancelling before the load returns raises nothing and leaves the commands null. Second, an empty HtmlText sets ResponseRichText to null, while non-empty HTML is kept.